The service order class exposes only a handful of the order's columns. The port, shipper and sub-quantity keys, the master bill number (DRCode), carrier and vessel, forecast quantity/weight/volume, the planned and actual departure and arrival dates, agents and contacts, and the lock and close flags cannot be read or written through it. Saving does not raise the order's row version (EditTimeStamp). There is also no check for a master bill number already used by another order of the same air/sea kind, no check that the order's forecasts match the sum of its house bills, and no change log. The composite order and shipping code need all of this.

Today the order class carries only a few fields, ending with ImExType, SalesNo and OrderBillCode. The composite order object is about to attach its port, shipper and sub-quantity parts through the keys OrderPortID, OrderShipperID and OrderSubQtyID. Its shipping step reads ATDDate and writes ShippingDate, and an unlock check depends on LockFeeFlag. None of those exist on the class, so I add properties for the order's remaining columns. String properties I add default to "" so a fresh order never carries Nothing in them into a save. Dates keep the type's default, and callers already treat a year of 1900 or earlier as empty, as DoShipping does for ATDDate.

EditTimeStamp is the row version and should rise on every save. I put that in an override of SaveToDB rather than in each caller, so no save path can forget it. The override raises the value by one, calls the base save, and lowers it again if the save fails. That keeps the object's value equal to what is stored. I still need to look at whether the base save compares the version anywhere. This override only keeps it counting.

For duplicate master bills I write ISRepeat, scoped by AirSeaType. An air waybill and a sea bill may legitimately share a number. I could use a database unique constraint instead, but many orders have no DRCode yet, so a blank or whitespace-only number must never count as a repeat. The number is trimmed before lookup, and the order's own OrderBillID is excluded so re-saving an unchanged order passes. The function returns True when there is no clash. On a clash it returns False and sets ErrorMessage naming the number, in the same style as the PO check on the OMS order.

ChkPreFlag compares the order's forecast quantity, weight and volume with sums over SvcHBill for that OrderBillID. It returns 1 when all three match and 0 otherwise. I wrap each sum in Coalesce so an order with no house bills yields zeros instead of a null row. Such an order then gets flag 1 only when its own forecasts are also zero. The comparison is exact on decimals, which fits stored values but makes rounding differences count as a mismatch. That is acceptable for a flag meant to spot disagreement.

OrderbillLog writes a line to SvcOrderBillLog with the order, the note, the person and Now. I make it Shared and pass in the service, so code without a loaded order can still log. The person comes from LG_GetParaStr(101), probably the signed-in user. The note is concatenated with "" so Nothing is stored as empty. I should still confirm that table and its columns exist.

A test should pin down these behaviours:
- A successful save raises EditTimeStamp by exactly one, and a failed save leaves it unchanged.
- ISRepeat passes for an empty number, for the order's own number, and for the same number on an order of the other AirSeaType.
- ISRepeat fails, with the message set, for the same number on the same kind of order.
- ChkPreFlag returns 1 for matching sums and for an order with no house bills and zero forecasts, and 0 when any one of the three differs.
- OrderbillLog inserts exactly one row with the given note.